In RideUnitAbilities, the methods Use, ShowEffect and CanUse store the looked-up ability in a one-letter local named `b`. That name says nothing and makes these short methods harder to read and review. The local should have a descriptive name, and behaviour should stay exactly as it is.

Use, ShowEffect and CanUse each call GetAbility(item) and keep the result in a local `b`. Use then calls Use() on it and, unless canUseForFree is set, also calls SendUseToServer(). ShowEffect calls ShowEffect() on it. CanUse returns (canUseForFree || b.count > 0) && b.canUse. The name `b` is unclear, and it makes the CanUse condition and its comment harder to match up. I'm renaming it to `ability` in all three methods so they read the same way.

The change is limited to the names of these method-local variables. The call order, the canUseForFree check, the count > 0 comparison and the useAbility.SafeInvoke(item) call all stay as they are. The locals can't be seen outside their methods, so no other code needs to change. I'll check that no field or parameter named `ability` would be shadowed in these methods. Existing tests of Use and CanUse should pass unchanged; no new test is needed.